When "Sync" is on, the GT521 plug-in sets the logger clock from PC time, but the date and time strings follow the PC's regional settings. On some locales the separators or digits change, so the instrument may reject the command or set a wrong clock. The output should be identical whatever the culture.

In the Sync block, the code sends "J" plus DateTime.Now.ToString("MM/dd/yyyy") and then, only if that succeeded, "K" plus DateTime.Now.ToString("HH:mm"). Neither call passes a format provider, so the current culture applies. In .NET the "/" and ":" in a custom format are placeholders for the culture's date and time separators. A PC set to a locale with "." or "-" as its date separator sends something other than "J03/05/2015", and the logger expects exactly that layout. Other calendars could change the digits too. The fix is to pass the project's fixed culture, AccessoryLibrary.CultureInfoCtrl, to both ToString calls. Escaping the separators with quotes or backslashes would be the alternative, but the sibling plug-ins (DR528, BT637S, GT526S, ES405, E705 and others) take the same provider route, so I stay consistent with them.

It is worth checking that CultureInfoCtrl is invariant, or at least uses "/" and ":" with a Gregorian calendar. A test should set a culture such as de-DE and assert the exact strings "JMM/dd/yyyy\r" and "KHH:mm\r".